The alarm history only shows some kinds of alarm. The paged list returns StanAlarmowy, Kalibracja and TestKomunikacji. The date-range query and the total count return only StanAlarmowy and Kalibracja. Mussel closing and mussel-death alarms are recorded but never appear, and the page count doesn't match the list. Every stored alarm should be listed, filtered by date and counted, whatever its kind.

Each of the three read methods in this DAL class hard-codes its own whitelist of RodzajAlarmu values. The paged list filters on StanAlarmowy, Kalibracja and TestKomunikacji. The date-range query and the count filter on StanAlarmowy and Kalibracja only. So the count disagrees with the list whenever TestKomunikacji rows exist. The alarm kinds are also being renamed: closing alarms now use ZamknięcieMałż and death alarms use ObumarcieMałż. Any per-kind whitelist would need updating every time a kind is added or renamed. I could extend the whitelists, but keeping three copies in sync is the very thing that has already broken.

I'll drop the RodzajAlarmu predicate entirely. The list keeps its OrderByDescending on Id and its Skip/Take paging. The range query keeps both inclusive bounds on DataRozpoczęcia. The count becomes a plain Count over Alarmy. Consumers that relied on the filtering, such as the UI or any cloud sync reading these methods, still need a look in case they assume only certain kinds come back. A test should store alarms of several kinds, including ZamknięcieMałż and ObumarcieMałż. It should then check three things: all of them appear in the paged list, the range query includes rows exactly on startDate and endDate, and the count equals the number of rows stored.